The networking layer is being rebuilt: a TCP socket that persists across scenes, line-based requests and responses, and background reconnect. The connection state is now shared project-wide instead of living inside Net_ST. In its current form the main scene still refers to the old nested connect-state enum in its nickname lookup, shop and ranking entry points, so it no longer compiles. Those checks should keep working unchanged against the new shared socket state.

In the main scene, Call_NickFind stops early, and Show_Shop and Show_Ranking return without opening their popup, when Net_ST.I.Get_State() equals Net_ST.CONNECT_STATE.INVALIDATE. In the reworked code, Net_ST.Get_State returns the top-level SOCKET_STATE enum, which the NetSocket behaviour also uses. That enum has INVALIDATE, DISCONNECT and MSGREADY. INVALIDATE is documented as "no socket / connecting". The nested enum name is what no longer resolves. The smallest fix is to compare against SOCKET_STATE.INVALIDATE in all three places and leave the UI_STATE.READY_TOUCH condition alone.

I also consider switching these guards to Net_ST.I.IsConnect(), or blocking DISCONNECT as well. That would change behaviour: today the shop and ranking stay closed only while the state is INVALIDATE. Widening the guard is a separate decision, so I keep the existing semantics and only retarget the type. One edge case is that NetSocket keeps DISCONNECT while it retries. So during a reconnect these guards let the call through, and the request path itself has to handle the failure. Other callers still need a sweep, for example the option popup that now checks Net_Util.ERROR_TYPE.NONE. A test should pin that the shop and ranking popups stay closed while Get_State is INVALIDATE and open once the state is MSGREADY, and that the nickname lookup exits immediately when the state is INVALIDATE.